The Playtech Neon customer search list works out the Neon request details itself. It builds the cash desk ID from the till number and description, stamps the local time, and passes the interface URL and cash desk ID into every customer list, name search and photo request. The casino ID set on the Neon interface is never handed to the request object. The form should just ask for customers in the casino, search by forename and surname, or fetch a customer's image. The Neon settings, including the configured casino ID, should be used the same way for every request.

Today DoWork builds a cPlaytechNeonRequests from the till, app path, interface URL, timeout, the two staging flags (casino ID and cash desk ID), the credentials and the location code. The form then works out the rest of each call on its own. szCashDeskID is "EcrNo-Description", szGetTime is Date.Now formatted to the second with no offset, and the URL is passed again even though the constructor already has it. GetNeonCustomersInCasino gets URL, cash desk ID and time. FindNeonCustomers gets URL, cash desk ID, forename and surname. GetNeonCustomerImage, called once per customer in the results loop, gets URL, cash desk ID and the customer number.

The trouble is that the request object holds the configuration, yet the caller supplies part of the request. The PlaytechNeonUseStagingCashDeskID flag goes into the constructor, but the form then passes its own cash desk ID on every call. So the two can probably disagree, and it is unclear which one wins. The interface's CasinoID never reaches the request object at all. It is better to pass objNeonInterface.CasinoID into the constructor and let the request class form the URL, cash desk ID and timestamp itself. That puts the choice between staging and live values in one place and trims the methods to their real inputs. I keep the constructor rather than adding setters, so that a half-configured object can never be built.

This is only correct if cPlaytechNeonRequests now builds the cash desk ID in the same "EcrNo-Description" format. It also has to produce the same local, offset-free time when the staging flag is off. I still need to confirm that against the class. The new constructor signature and the shorter method signatures mean any other callers of these three methods need updating too. Because the image requests reuse the same neon object, they will carry the same cash desk ID as the list request. A blank or missing CasinoID on the interface record deserves a look: the class should either fall back to the staging or location value or fail clearly, not send an empty ID.

A test should build the request object with a known till, URL and CasinoID. It should check that each of the three calls sends the configured URL, the expected cash desk ID and the casino ID. It should check that the staging flags, when set, override the cash desk ID and casino ID. It should check that the time in the customers-in-casino request keeps the yyyy-MM-dd'T'HH:mm:ss shape. Finally, the form should still fill the list and images for both the customer list and the manual name search paths.